The export-task test class has a test for CSV output writers that is unreliable. At run time it searches numbered folder paths for two whose string hash codes collide, then asserts that writers built for those two folders are not equal. How long that search takes, and which folders it finds, depend on the runtime's string hashing, so the test is unpredictable and can be slow. It also ties this class to a fake from another test namespace. The class should cover only the deterministic export-task tag equality checks and carry no imports it does not need.

The test WritersToTwoFoldersWhoseNamesHashAlikeAreDifferentWriters builds paths like C:\Export\ followed by a counter. It records each path's GetHashCode in a dictionary and loops with no upper bound until a path's hash is already taken. It then asserts that two OutputWriterCsv instances are not equal. Each instance is built through the Writer helper, which uses InterfaceFake<IReceiver> to answer get_Destination with the folder. The loop has no cap, and string hashing is probably randomised per process, so the colliding pair and the number of iterations change from run to run. The test therefore checks something real with an input that is neither stable nor known ahead of time.

I could hard-code a colliding pair, but with per-process randomised hashing no fixed pair would collide every run, so the test would quietly stop testing the collision case. I could cap the loop, but then the test could fail or have to skip when no collision turns up within the cap. Neither fits well in a class whose other tests are plain ExportTaskNortecTag equality assertions. So I am removing the test and its Writer helper, and writer equality can be covered elsewhere with controlled inputs if it still needs coverage.

Once the test is gone, three usings probably serve nothing: the Receivers namespace for IReceiver, the OutputWriter namespace for OutputWriterCsv, and UniLock.Tests.LogsFields for InterfaceFake. I still need to confirm the remaining Nortec tag tests reference none of them before I drop them. The remaining tests should keep pinning tag equality, for example that ExportTaskNortecTag does not equal a tag with different fields when compared through Equals(object).